The task board controls that are coming in (the board, its column panel and the arrange animations) need a few small helpers that our DependencyObject extensions do not offer yet. Today a binding can only be set up by passing a source dependency property and an explicit mode. There is no one-way shortcut and no way to bind by property path. There is also no single call that animates a double property by name, or sets it at once when no duration is wanted. And no call finds a visual child by type, or by type and name. Without these, each control repeats the same boilerplate.

The extension class already has a BindToProperty that takes a target property, a source object, a source DependencyProperty and a BindingMode. It builds a Binding with a PropertyPath and hands it to BindingOperations.SetBinding. It also has a GetDescendant<T> helper that the descendant lookups can lean on, and a popup lookup further down. What it lacks is what the new TaskBoard code wants to write tersely: one-way bindings, bindings to a path string instead of a DependencyProperty, a named-property animation, and type- or name-based visual child searches.

For binding, I add a one-way overload of the existing DependencyProperty form. I also add a string-path pair: a one-way form and one with a mode. The string form uses the Binding(string) constructor rather than wrapping the string in a PropertyPath myself, so WPF parses dotted and indexed paths the usual way. Every overload funnels into a method that null-checks target and returns the BindingExpressionBase, so callers keep the same contract they have today.

AnimateDoubleProperty resolves the property through DependencyPropertyDescriptor.FromName, passing the element's runtime type as both owner and target type. That needs System.ComponentModel. If nothing is found I throw an ArgumentException naming the property, because a silent no-op would hide typos. Attached properties owned by another class, such as the new opacity proxy, probably won't resolve this way; I need to check whether any caller expects that. The duration edge case matters: for zero or negative seconds I first call BeginAnimation with null, then SetValue. Otherwise a held animation from an earlier call would keep overriding the local value, and the "set at once" path would appear to do nothing. For positive durations I use a DoubleAnimation with no From value and a quadratic ease-out, so it starts from whatever value is current and interrupts smoothly.

FindVisualChild<T> is just GetDescendant<T>(obj, 0). The named overload walks increasing indices until it gets null or a child whose Name matches. That only terminates if GetDescendant returns null once the index runs past the last match, so I should confirm that before relying on it. It is also breadth first only insofar as GetDescendant is; the doc comments should match whatever order that helper really uses. I constrain the named overload to FrameworkElement so Name is available. Other files are changing alongside this: the task board panel and proxy, a VisualTreeHelperExtended GetFirstDescendant, and a ValidationHelper. They are separate, but they should agree with these helpers on search order.

Tests should pin down the following. The one-way overloads really produce OneWay bindings. A string path such as a nested property updates the target when the source changes. AnimateDoubleProperty with duration zero sets the value immediately, even over a running animation. An unknown name throws ArgumentException. FindVisualChild with a name skips an earlier same-typed element with a different name and returns null when none matches, without hanging.